The screens refer to the UI kit's shape and truncation values by names that no longer match one another or the kit. This file uses `CONTINUOUS_CORNER` and `END`, while other screens spell the same rounded-rectangle shape and tail truncation differently. The app should build against the kit's current names, and every screen should use a single, consistent spelling for these values.

In this file, the lap and time shape views behind the stopwatch entries (`mLapShapeView`, `mTimeShapeView`) use `CasioShapeView.ShapeType.CONTINUOUS_CORNER`. The cell subtext label uses `CasioLabel.CasioLabelTruncate.END`. Elsewhere in the project the same intent is written as `ROUND`, `Round`, `RoundRect`, `RoundedRectangle`, `Tail`, or `TruncateTail`. These are probably spellings from different stages of the kit's enums. Code that still uses a name the kit no longer defines won't compile. I'm settling on `ShapeType.RoundRectangle` and `CasioLabelTruncate.End`, and on `SelectionStyleState.None` for list views, rather than adding aliases in the kit. Aliases would keep the naming split alive, and a rename at each call site is mechanical and easy to review.

The edge case to watch is whether `RoundRectangle` behaves like the old continuous-corner shape. These two views set no `CornerRadius`, so whatever default the kit applies now decides how they look. That still needs a visual check on the lap and time highlight boxes. Other screens get the same renames, and the new buttons (`WorldTimeDSTButton`, `HomeGuideUsageButton`) are written against the current names from the start. The real test is a clean build with no remaining references to the old enum names. Beyond that, someone should look at the stopwatch cells to confirm the rounded highlights and tail-ellipsized subtext still render the same.